Summoning from a weapon shard does nothing. The shards are spent, but no weapon reaches the player's collection, while hero shards do produce heroes. Weapon shard summons should grant the matching weapon, so players don't lose shards for nothing.

In the shard summon handler, the switch over the shard type handles ShardType.Hero by generating a hero through the ShardModel and adding it to newHeroes. The ShardType.Weapon case has no body and just breaks. The shard cost is still taken, but the weapon model never hears about the summon. The fix that fits the code is to have the Weapon case call the WeaponModel to create a weapon from the shard definition. I'm doing that rather than building the weapon in the handler or in ShardModel, so weapon creation stays owned by the weapon model. I still need to check how that model picks the weapon's DefId from the shard definition.

The offline game test already covers hero summoning, so I'll extend it next to that. It should give the player 10 of shard 3, record the shard count and the number of "bow" weapons in weapons.PlayerWeapons, and summon one. It then checks that the shard count drops by 10 and exactly one bow is added. This assumes shard 3 is a bow weapon shard that costs 10 per summon, which I still need to confirm in the definitions.